Settings chosen under Tools → Options do not always reach the database. If I pick UTF-16 as the text encoding and then create a new database, the file still comes out in the default encoding. Likewise, if I switch the journal mode to WAL, create a file, then switch back to DELETE, that file stays in WAL mode even after the program reopens it. The program should honour the current option settings: new databases should use the chosen encoding, and files it opens should follow the chosen journal mode. Otherwise users end up with files that do not match what they configured.

The connection string is built in SQLiteOperation. The journal mode part starts empty and only becomes "Journal Mode=WAL;" when wal is true. So when WAL is off, the program says nothing about journal mode. SQLite keeps WAL as a property of the file, which means a database once switched to WAL stays in WAL when the option is turned back to DELETE. The UTF-16 branch writes "UTF16Encoding=True;". That is probably not a key the SQLite provider reads, since its key is UseUTF16Encoding, so the request may be silently dropped. The constructor overload that takes only a password, a legacy flag and a foreign-key flag also passes hard-coded False, False for the UTF-8 and UTF-16 flags and SynchronousType.Normal. Any path that goes through it ignores the user's encoding and synchronous settings completely.

For the fix, I make the non-WAL case explicit, so the default becomes "Journal Mode=Delete;". I also correct the UTF-16 key to UseUTF16Encoding. In the short constructor I derive the flags from the Enc and Syn settings: it checks for "UTF8Encoding=True" and "UTF16Encoding=True" in Enc, and maps Syn of "Full" or "Off" to the matching SynchronousType, with Normal otherwise. I could push these values in from every caller instead. But reading the stored settings in the one overload that currently ignores them fixes every caller at once. The substring test on Enc needs care: "UseUTF16Encoding=True" also contains "UTF16Encoding=True", which is fine here. Whether Enc can carry that form still needs a look.

Encoding only takes effect when a database is first created, so the important path is "new database". Forcing DELETE on every ordinary open does change files that other tools put in WAL. That follows from "files the program opens follow the chosen mode", and it is what the user asked for.

The tests drive the real UI. A shared helper opens the options form through Main.Menu_Option, applies a change, and clicks OK_Button, and a Finally block restores the default so later tests are not affected. One test sets ComboBox3 to index 2 and creates a database through Menu_NewDB, then checks that PRAGMA encoding returns "UTF-16le". The other test sets ComboBox6 to index 1, creates a.db, switches back to index 0, and opens and closes the file in the program. It then checks PRAGMA journal_mode through a plain SQLiteConnection that does not set any journal mode, expecting "delete". That way the check reads what is stored in the file rather than what the connection requests.